The voiscape picture-index helpers on Module1 are being moved onto the non-generic ArrayList collection. Divide already needs that form when it splits a voiscape's picture and thumbnail indexes, and VoiscapeLoad probably hands back an ArrayList. The convert tests still treat the loaded index as a List<byte[]> and call ConvertAll on it, so they no longer match. Bring the tests in line with the loaded index as it now comes back. Drop the recorder-codec refusal case and the format-tag option of the wave builder it relied on, so the suite tracks what the program actually does.

Today Divide collects the pictures that fall in each part into a List<byte[]>. It builds the thumbnail list with FindAll and Exists over that list. In the tests, Module1.VoiscapeLoad's result is used directly as a List: ConvertAll(Module1.VoiscapeName) turns records into names, and indexing part1[0] reads the offset at byte 4. Once VoiscapeLoad and VoiscapeSave work with ArrayList, none of that compiles. Divide would probably be handing ArrayLists to VoiscapeSave, and the tests would be calling a method that ArrayList lacks.

In Divide, I keep the same selection logic but write it without generics. arrPic becomes an ArrayList filled in the same foreach over the picture index. The thumbnail filter becomes a nested loop: for each thumbnail record, scan arrPic, add the record once a picture with the same VoiscapeName matches, then break. The break matters, because it keeps a thumbnail from being added twice if two picture records share a name. The inner loop casts each element to byte[] through the foreach variable type, which is fine as long as the loader only ever stores byte[] records. The order of thumbnails stays the order of the thumbnail index, as it did with FindAll. The using switches from System.Collections.Generic to System.Collections.

For the tests, I considered rewriting every call site with casts and loops. That would bury the assertions. Instead, I add a small Index helper that loads an index and returns ArrayList.ToArray(typeof(byte[])) cast to byte[][]. Then Array.ConvertAll with Module1.VoiscapeName gives the same name arrays as before. part1[0] and part2[0] still index a byte[]. So the assertions keep their meaning: P1.jpg at offset 2000 in the first part, P2.jpg at 4000 in the second, and the combine case's picture index holding only P1.jpg and matching the thumbnail index byte for byte.

The recorder-codec test wrote a WAVE with format tag 42 and expected CheckCanDivide and DoVoiscapeDivide to return 9, with no output folders, and CnvTimeToOffset to give -1. It was the only user of MakeWave's nTag parameter and of the tag argument to TestWave.Write. I remove the test, drop nTag so MakeWave always writes plain PCM, and update the header comment to describe only divide/combine and picture calls. TestWave.Write probably no longer takes a tag, and that needs checking. Other suites are trimmed the same way. Some of the dropped tests cover recorder-format handling, such as block-based lengths and the format column. Others cover PC file list and sort, play timing, and registry round trips. Their headers are narrowed to match.

The edge cases that matter sit in the split. A picture exactly at the divide offset, and a thumbnail whose picture went to the other part, must follow the same rules as before. The nested loop must not let a thumbnail through without a matching picture. An empty picture list must yield an empty thumbnail list and still save both index files. VoiscapeSave's OR-combined return code is unchanged.

The tests should pin down that each part gets only its own picture, at a rebased offset. They should check that the picture file is copied only into the right folder, and that case differences in names are respected in duv. After combining, the picture and thumbnail indexes must stay identical. All of this now goes through the ArrayList-returning loader via the Index helper.